In the yell view of the footer, nothing responds when the yell-battle button, the deselect area or the cancel control is tapped. Only the send-yell button works today. All of these taps should reach their handlers the way the scene file wired them, so players can start a yell battle, clear a selection, or back out.

In DTFViewYell's setup, the pagers are filled by calling Held, and _sendYellButton gets its onClicked callback assigned directly. The other tappable parts of the view have no wiring at all, so taps on _yellBattleButton, on _deselectCollider and on the cancel control do nothing. Other views and footer pieces are getting the same kind of fix through WireTaps. The pairwise overload links a GameObject to a handler name, and the names-only overload probably wires controls on the view itself. I'll follow that pattern instead of adding more onClicked delegates, so that the handler names stay the ones the scene file used.

The call has to come after the Held calls, because DTFGridPager's Awake now wires its own left and right buttons, and Held creates those buttons when they are missing. I still need to check that _deselectCollider is a GameObject and that the handler names OnClickYellBattleButton, OnTapDeselectItem and OnClickCancel match real methods. A test should tap each control and confirm its handler runs.